After Refresh, the package list should start with its first package selected so Generate is usable right away; today the selection lands on the wrong row and Generate stays disabled. Connection errors such as a failed login vanish without any message. Each generation also stacks another progress handler on the shared progress event, so handlers pile up across runs.

In the refresh code, the "Always select first" step selects `lstPackages.Items[1]` inside the try block, before the list is sorted. After sorting, that selection probably sits on a row other than the first, or one without the `Tag` that `UpdateControlsState` needs, so the test sees Generate disabled after refresh. I'll drop that step and select `Items[0]` only after sorting, in the non-empty branch next to the "No packages found" placeholder. That way the placeholder is never selected. A `COMException` whose `ErrorCode` isn't -2147221164 is caught and silently ignored, so I'll add an else branch that shows `cex.Message` in an error box.

`DtsManager.ReportProgress` is static and gets `+=` on every run with nothing removing it. I'll add the matching `-=` in the existing empty `finally`, so it runs on both success and failure. The tests should pin down several things: Generate is enabled right after refresh with A, B, C, and selecting B after clearing A names the output `_B.html`. The failing-login refresh should show "Login failed for user 'sa'." The test teardown no longer needs to null the event by reflection.